When a scripted play session contains a mistyped number, such as "tap icon_retry x" or "wait soon", the player crashes on the parse error and the rest of the script never runs. A typo in a script should not end the session. The bad line should be answered with the command summary, as other unrecognised lines are, and the game should carry on with the next line.

Today the loop matches a line on the command word and word count alone. After that it calls int.Parse on the optional index of "tap", and double.Parse with the invariant culture on the "wait" argument. A non-numeric token throws a FormatException out of the read loop, so one typo ends the whole run. I want a malformed number to count as "this line doesn't match". That way it falls through to the final else branch, which probably prints the command list. So I fold the parse into each branch's condition with TryParse, using n and seconds declared per line. For "wait" I keep the invariant culture and pass Float | AllowThousands, which I believe matches what double.Parse used by default, so valid input parses as before. For "tap", two words still mean index 0. With three or more words the third must parse, and any further words are still ignored.

A test should feed a bad "tap" index and a bad "wait" value in the middle of a real script. It should count two appearances of the "commands: tap NAME" text, one per bad line. It should also check that the later taps still reach Application.Quit and the saved prefs.